The Adventure level node looks up its data systems with bare integers: 301 for the adventure data and 14 for the user data. These magic numbers are easy to get wrong and hard to read. Lookups should name the data system they mean, consistent with how the rest of the game refers to them.

Right now the node calls App.Game.DataSysMgr.GetDataSys(301) and casts the result to DataSysAdventure. It does this inside the App.Game null check, and when App.Game is null it leaves the node locked with rank 0. The entry-button handler calls GetDataSys(14) and casts to DataSysUser before it checks stamina. Nothing ties 301 or 14 to those types except the cast. A typo would compile and only fail at runtime, as a null or a wrong cast. I want to use the named DataSysID members, DS_ADVENTURE and DS_USER. That puts the intent at the call site, and the same replacement is going through the other callers of GetDataSys and GUIFrameMgr.

GetDataSys is passed the enum members directly, with no (int) cast, unlike the GameFrameID calls elsewhere. So I should confirm that it accepts a DataSysID, or add an overload that does. I also need to confirm that DS_ADVENTURE equals 301 and DS_USER equals 14, so behaviour stays identical. I'm fully qualifying the namespace to avoid needing a new using directive. A test should pin that both lookups still return the adventure and user systems.